The command-line import filter updater no longer compiles now that a `Brivitro.App.Import` namespace exists. In its signatures, `Import` no longer clearly means the XML import command. The updater must keep taking import commands read from a commands file, with unchanged behaviour.

`UpdateFilters` and `UpdateSchemaFilter` declare their parameter as plain `Import`. The code sits in `Brivitro.App.Tools.CommandLine.ImportCommand`, so C# searches the enclosing namespaces outward before it uses the file's using directives. With the data lake types now under `Brivitro.App.Import`, that search probably finds the namespace `Brivitro.App.Import` first, and `Import` stops naming the command class. The intended type is the serialized command in `Brivitro.App.Tools.CommandLine.Xml`. The new commands processor already spells it `Xml.Import` when it selects the commands it passes to `UpdateFilters`.

I will write `Xml.Import` in both signatures. That is short, clear, and matches the processor. A using alias or a fully qualified name would also work, but it adds noise for no gain. The method bodies stay as they are, including the early exit when `FilterRules` or `SourceDatabaseConnection` is null. Other files in this folder that mention bare `Import` probably need the same look. A test should pin that a null command, or one with null filter rules, returns false, and that `UpdateCommandsFilters` still rewrites the file only when a filter changed.